The message classes that talk to the target device no longer agree on what the members of the returned-check enumeration are called. Each class uses its own spelling for "success", "bad parameter" and the other codes, so the project does not build against the consolidated enumeration. This base message class has to use the canonical member names too, with exactly the same behaviour as today. Its password-encryption helper should also be callable from other classes in the same assembly, not only from subclasses. Subclasses need a named header size so they no longer repeat the number.

This base class builds an outgoing frame, sends it, then reads the answer header and body. It records the outcome in `retCheck`, typed as `IsaReturnedCheck`. Right now it uses the members `Ok`, `BadParameter`, `RestrictedAccessDenied` and `BadRetCheck`. The sibling classes each use a different set of spellings for the same ideas: `IsaRc_OK`, `IsaOK`, `IsaReturned_OK`, `IsaRc_Ok`, `IsaBadParameter`, and so on. The enumeration is being brought to one naming scheme, so every reference has to move to that scheme or the code will not compile.

The mapping for this class is direct. `Ok` becomes `ISA_RC_SUCCESSFUL` everywhere it appears: the reset before building the header, the check after `ReadHeaderFromNet`, the check on `ReadBody`'s result, the integrity check, and the final return of `ReadBody`. `BadParameter` becomes `ISA_RC_BADPARAM` in both null-argument guards. `RestrictedAccessDenied` becomes `ISA_RC_RESTRICTED_ACCESS_DENIED` in the branch that logs the banner and looks up the owner. `BadRetCheck` becomes `ISA_RC_RC_BAD_RET` on the path that throws away trailing bytes. I am only renaming. I change no conditions, so the control flow stays as it is.

The main risk is numeric, not textual. Elsewhere the code casts the return code straight from a byte on the wire: one sibling does `(IsaReturnedCheck)br.ReadByte()`. If the renamed members carry different underlying values from the old ones, comparisons against `ISA_RC_SUCCESSFUL` will quietly change meaning. I still need to check in the enum's definition that the success member is the value the target sends for "ok", and that the restricted-access value matches what the device reports. Otherwise the owner-lookup branch will never fire. The text that `TargetReturnedCodeManager.GetTargetReturnedCodeText` produces for a given code also depends on those values.

I am also adding a protected `ETCP_HEADER_SIZE` in this class that simply forwards `EtcpCommonHeader.ETCP_HEADER_SIZE`. Subclasses can then refer to the header size without naming the header type, and without writing the literal 8 that appears today in `answerSize - 8 - 1`. I will not rewrite that expression for now. Tying it to the constant is only equivalent if the constant is 8, and I have not confirmed that here. Similar header-size work is going on in other classes: the RSI header constant is being renamed, and a CIP-based class is gaining a header-length constant of its own.

`EncryptPassword8` becomes `protected internal`. Some non-derived class in the assembly probably needs the same 8-byte password encoding, likely on the restricted-access path or in a login helper. Widening the access beats copying the routine, which would invite the two copies to drift apart. Making it fully public is unnecessary, because the callers sit in the same assembly.

Beyond this class, every other message class needs the same rename. So does any code that switches on these members, including `TargetReturnedCodeManager` and the network-stream `ReadHeaderFromNet` implementation that returns `IsaReturnedCheck`; those still need a look. As for tests, the project compiling is the first bar. After that, a test should feed a success byte, a restricted-access byte and an error answer through `ReadMessage`/`ReadBody`, and assert that the returned code, `etcpStatus` and the bytes consumed are what they were before the rename. It should also cover both null-argument guards yielding the bad-parameter code with `Etcp_Err_BadParameter`.